When no option in the input carries a price, the calculation treats the internal starting value of 900000000 as if it were a real cheapest price and prices it. In that case the result should stay "0", so a bogus, huge amount is never reported.

Right now `iPriceMin` starts at 900000000 so that the first parsed price always replaces it. The loop splits each comma-separated option on '|', and only 3-part and 5-part entries give a price in their last field. If none of the options has that shape, nothing ever overwrites the starting value. The code then goes on to `double.Parse` it together with `iDeliFee` and computes a result from a placeholder.

I plan to keep a boolean that is set once `int.Parse` succeeds on a price, and to return before the pricing step when it is still false. That leaves the result at "0", which is what the new comment describes. Checking `iPriceMin == 900000000` instead would be shorter, but it would wrongly skip a real price that is exactly that value. A flag records what actually happened. Tests should cover input with no 3-part or 5-part entries, which should give "0". They should also cover a single priced option, which should still be priced as before.